On Oracle, the lookup of the latest successful warning-balance registration from TBLREG_WARNING_BALANCE does not return the most recent row. It returns an arbitrary row whose RESPONSE_CODE marks success. It should return the row with the latest SD_TIME, matching what the non-Oracle branch intends, so that downstream logic works from current data.

In the Oracle branch the query filters on SUBSTR(RESPONSE_CODE,2,3)='000' and on rownum <= 1 in the same WHERE clause, then orders by SD_TIME DESC. Oracle assigns rownum before ORDER BY runs. So the filter keeps whichever successful row the scan hits first, and the sort acts on that single row. The existing comment even admits this. The result is not deterministic and is usually stale.

The fix keeps the same filter and ordering but moves them into an inner query. The outer SELECT then applies rownum <= 1, so rownum is counted over rows that are already sorted. I'm choosing the nested form over FETCH FIRST 1 ROWS ONLY or ROW_NUMBER() because it is the classic Oracle idiom, works on older versions, and doesn't change the column list that callers read through SELECT *. The else branch stays as it is. If SD_TIME values tie, the pick between them is still arbitrary. If no row matches, the result is still empty. A test should insert several successful rows in non-chronological order and assert that the row with the maximum SD_TIME comes back. Non-success rows with newer times should be ignored.